Sound effect, BGM and save-file paths are scattered as raw string literals such as "Content/Sound/SE/clear.wav" and "./Documents/SaveData.xml", and dialog messages are picked by bare numbers. A typo or renamed asset fails silently at runtime. These should be named in one central place.

In this stage scene, reaching the goal plays "Content/Sound/SE/clear.wav" and a miss plays "Content/Sound/SE/die01.wav". Saving progress writes to the literal "./Documents/SaveData.xml". The same paths are repeated across scenes, the player object, the map logic and SoundManager, whose VolumeDownSeList matches on exact strings. A mismatch there would quietly skip the volume reduction for clear and die01. I'm moving these into shared definitions: SeName entries for effects, BgmName for music, and SaveData.FileName for the save path. Every call site and the volume list then point at the same value, and the compiler catches a misspelled member.

I'm keeping PlaySE's string-based signature, so SeName members have to be string constants holding the existing paths. Otherwise VolumeDownSeList would stop matching. A test should check that clear and die01 still resolve to the old paths and still get the lowered volume, and that saves land in the same file as before.